Loading a terrain map from its two temp files is wasteful. The code copies every 4-byte integer, including each header and every terrain index, into a brand-new small array before converting it. On large maps that creates a huge amount of short-lived garbage during load.

I want the same values read with far fewer allocations. The header semantics, byte order and resulting `terrainIndices` and `terrainVertices` must stay exactly as they are. The comment explaining vertex offsets should also match the real vertex size, so readers aren't misled.

Today each temp file begins with a 4-byte Int32 header holding the byte count, and the data starts at offset 4. To read the header, the code copies `bytes[0..3]` into a fresh `arr` and calls `BitConverter.ToInt32(arr, 0)`. The index loop does the same for every element: a new 4-byte array per integer. `BitConverter.ToInt32` already accepts a start offset into a larger buffer and uses the same byte order. So `ToInt32(bytes, index)` gives identical values with no copy, and the `arr` variable and its `arr = null` resets become unnecessary. The `bytes = null` drop before the second file is read stays, because its purpose is to let the first buffer be collected.

The bounds stay as they are. The loop still runs while `index < amountInBytes`, stepping by 4. With a truncated or lying header, the old code would fail indexing `bytes[index + 3]`, and the new code fails inside `ToInt32` with an argument exception instead. Only the exception type changes, and only for malformed files.

I'm leaving the vertex loop's per-vertex `tmpBytes` copy alone. `CreateFromBytes` takes an array that it presumably reads from offset 0. Avoiding that copy would mean changing its signature, which probably touches other callers; that deserves a separate look. The offset comment currently assumes 40-byte vertices with element 1 at offset 44. I'm updating it to 48-byte vertices at offset 52, on the expectation that this matches `VertexMultitextured.SizeInBytes`. I still need to confirm that constant rather than trust either comment.

A test should write both temp files with known indices and vertices and load them. It should assert that every index and vertex round-trips exactly, including the first and last elements. It should also check that a header of exactly 4 yields empty arrays.